Dwarves misbehave in three ways during play. Spawned dwarves do not appear at the spawn zone plus their intended offset. Each spawn seems to drift further from where it should be, and the new dwarf is placed under the prefab's own transform. A dwarf that overlaps two slow traps stays slow after it leaves them. A dwarf that steps back onto a stun trap while it is still frozen can be stunned again, which extends the freeze. Each dwarf should spawn at its exact offset and return to its normal speed after leaving the traps. A re-entry while frozen should have no effect. The enemy tests should pin all three behaviours down.

In DwarfSpawnController.SpawnDwarf the code takes m_dwarf.transform, adds the offset to it, and passes that transform as the parent to Instantiate. This moves the prefab itself, so the offsets pile up across spawns. It also parents the new dwarf to the prefab's transform instead of placing it relative to the spawn zone. The fix is to instantiate at the spawnZone position plus the offset, using the prefab's rotation. A cheaper option would be to reset the prefab position after each spawn, but that still leaves the mutation and the parenting in place. In the test I assert the three exact spawn positions against the SpawnZone object: (0,1), (-1,0) and (1,0). I also switch the start call to Play.Start. Before checking the escape-point targets I wait a little over three seconds. That probably gives the spawned dwarves time to settle on their targets, and I need to confirm it doesn't break the later spawn-count timing.

In GetSlowed, each SlowTrap entry stores the current maxSpeed as the speed to restore on exit. When a dwarf enters a second trap while already slowed, the stored speed becomes the slowed value, so leaving never brings it back to full speed. I will only record current_speed when the dwarf is not already slowed. The test creates a second trigger tagged SlowTrap at the existing trap's spot, moves the dwarf into both, moves it out, and expects maxSpeed to be back at 2.0.

GetStunned only guards on !stunned, so re-entering a StunTrap while still frozen apparently starts another stun. I will also require !frozen. The test moves the stunned dwarf out and back onto the trap, waits 2.5 seconds, and expects 2.0 speed and Frozen false.